The startup code has two calls to the WebView2 runtime version check whose results go into locals (runtimeVersion, version). The second of these locals is never read, and the second call's purpose is not obvious. The wanted outcome is the same behaviour with no such variables and a note saying why the bare check stays.

In the --check-runtime branch, the result of CoreWebView2Environment.GetAvailableBrowserVersionString(null, null) goes into runtimeVersion, which is used only once, to write args[1]. I can pass the call straight to File.WriteAllText. The behaviour is the same: a missing runtime still throws, which is probably what the surrounding handler turns into the "Indisponível" message and exit code 2.

Later, before Application.EnableVisualStyles, the same call is stored in version, and nothing reads it. I can't just delete the call. Its exception when the runtime is missing is what makes the user see the message before any window opens. So I keep the call as a bare statement, drop the variable, and add a comment saying it runs for its throw. A quick check should confirm that a missing runtime still gives the message before any window, that the --check-runtime file content is unchanged, and that exit code 2 still applies.